The permission checks that look up the current user's data break when the session ID is not a plain number. The session ID is dropped into the lookup query as a bare literal, so an ID with letters or dashes turns the SQL invalid and the access check fails. The session ID should be passed as a proper string value wherever these user-data lookups are built.

Right now the lookup against VUserData builds its WHERE clause by concatenation. The value from GetSessionValue(Sessions.SessionID, "") goes into UserData_session_id with no quoting. UserData_EntryID, EntryID and the visibility flags are numeric, so leaving them bare is fine. The session ID is really a text token, though, and as a bare literal SQL Server reads it as a column name or a syntax error. When the default "" is used, the query ends in "UserData_session_id = AND ...", which is broken too. So userData probably comes back empty or throws, and the later checks on IsActive and IsDeleted never see a real row.

My plan is to pass the session value through the existing Utils.SingleQuotesExceptNull helper rather than hand-wrap it in quote characters. The helper should quote the value consistently and keep a real null as NULL. How it handles empty strings and embedded apostrophes still needs a look. I'll leave the numeric pieces as they are. The same bare SessionID pattern appears in the other user-data lookups: the UserData(...) function call, the plain UserData and ERP_TR_UserData selects, Company_User, and the "exec GenerateSession" argument. All of them need the same wrapping so they behave alike. A test should check the generated SQL for a session ID with non-digit characters, for an empty default, and for a value containing an apostrophe, and confirm the query is valid and still matches the intended row.